Business line IDs are written as bare numbers across the app. This file passes 100000041 for the CP line when it loads photo-check channel types. Other places do the same with 100000042 and 185. The values are hard to read, easy to mistype, and can drift apart. The app should refer to each line by a name in one shared place.

In the photo inspection view model, channel types are loaded once by calling LookupPhotoChuckCustomerChannelTypeAsync with bussLineId set to the literal 100000041. Nothing in the code says that this number means the CP line. The same number shows up in customer queries, review routing, filters and draft lookups. 100000042 (FB) and 185 (wholesale market) are scattered the same way. If any of these IDs ever changes, every copy has to be found by searching for the number.

I'm replacing the literal with (long)BusinessLineEnum.Cp from LanvoBex.Mobile.Data.Enums. That needs a new using line, and the same swap goes into the other call sites. I prefer an enum over per-class constants because switch arms can use it and several layers share it. The cast keeps the long parameter type. The enum's underlying values must equal the old literals exactly, so behaviour is unchanged. A test should check that Cp is 100000041, Fb is 100000042 and WholesaleMarket is 185.